Several places in the popup list data code use variable names that describe the wrong kind of symbol. Value table entries and physical networks are held in variables called "signal" items. DTC data items are called "dtc" items. Control variables are called "sysVar" items. The owner name passed into the value table helper is just called `text`. The SysVar/EnvVar selection checks compare a masked flag with a bare 0 and need a comment to explain it. All of this makes the code harder to read and review. I want the names and checks to say what they mean, with no change in behaviour.

The behaviour here is fine. Each loop asks the symbol access service to translate an item, builds a SymbolListItem with SymbolListItem.Create and adds the result to a list, and all but the physical network loop also register a filter item with the TokenCategoryManager. What is off is the naming, which makes each loop look like it handles something it does not. In AddValueTableEntriesToList the new item is called signalListItem, but it is a value table entry. The string parameter is called `text`, yet the comment says it is the owner's name, as in "Gear::Park". In the DTC env-data loop the variable is dtcListItem, though it holds an item made from a dtcDataItem. The control variable loop calls its item sysVarListItem. The physical network loop reuses signalListItem too. Someone reading one of these loops quickly could easily think it handles signals or system variables.

I'll rename each local after what it actually holds: valueTableEntryListItem, dtcDataListItem, ctrlVarListItem and physicalNetworkListItem. The `text` parameter becomes ownerName, because the filter string is built as owner name, then "::", then the entry's DisplayText. These are local and parameter renames only. Callers pass the argument by position, so none of them need to change, though I'll still check for any named-argument call. Another file has a method with the same name, AddValueTableEntriesToList, and the same `text` parameter. I'll rename it to ownerName there as well so the two stay alike. In that file the list EnvVarNames records which network names have already been handled. It is a local starting with a capital letter, and its name suggests it holds env var names, so it becomes envVarNetworkNames.

The selection command checks compare a masked flag with 0, and a comment explains that 0 means the SysVar bit is clear. I'd rather compare with SymbolTypes.None, so the check reads as "this bit is not set" with no comment needed. The same fix applies to the mirrored EnvVar check. Before I do this I need to confirm that SymbolTypes.None is the zero member of the enum. If it is not zero, the comparison would change meaning and no longer be a cleanup. The other option is to keep the 0 comparisons and just improve the comment. That works, but it leaves two spellings of the same idea side by side.

I considered going further, for example folding the repeated translate, create, filter and add loops into one helper, since the code clearly suggests it. I'm choosing not to. The loops register different filter text: some use Text and one uses owner::DisplayText. They also use different image indices and token categories, and not all of them check for null the same way. Merging them would mean changing logic in a change that is meant to be purely a rename. That work can be done separately.

For edge cases, I need to be sure every use of each renamed variable changes in the same edit. A missed one would fail to compile or, worse, bind to another variable in scope. In the DTC loop the outer scope also has dtcDataItem and dtcDataSelectionItem, so dtcDataListItem must not clash with either. The filter string format has to stay exactly owner name, "::", then display text.

Since nothing should change, tests should pin down the current results. Value table entries should give filter items of the form "Owner::Entry" and end up in the target list. The DTC data and ctrl var loops should still register their Text under the same image index and category. The env var network list should still stop the same network being handled twice. For the selection commands: with EnvVar set and SysVar clear, only the env var command is added. With SysVar set and EnvVar clear, only the sys var command is added. With both set, neither command is added.